The Spacebook screens record page visits with bare numbers. The notifications page is 2, a message view is 3 and the compose page is 4. Nothing in these calls says which page a number means, so the back navigation history is easy to break when pages are added or reordered. The calls should name the page they record, the same way the home feed and profile screens do. Navigation behaviour must stay exactly as it is.

In the messages and notifications screen, AddVisitedPage is called with literal indexes. The notifications view passes 2 with ID 0, the message thread view passes 3 with the thread ID, and message compose passes 4 with 0. GUISpacebook is moving to its SpacebookPageIndexes enum for Home and GUIProfile for Profile. So I'll cast the Notifications, MessageView and MessageCompose members to int at these three call sites. I'm keeping AddVisitedPage's int signature rather than changing it to take the enum. That keeps the edit small and leaves the stored history untouched, and it matches the style of the other callers. The catch is that the enum values have to line up with the old numbers. I need to check that Notifications is 2, MessageView is 3 and MessageCompose is 4 in the enum, or the back button will go to the wrong screen.

While I'm in the file, the (float) cast on l.relativeSize.y in the two PreviewText branches does nothing if relativeSize is a Vector3, and that is probably the case. I'll drop it, but I should confirm the type. Nothing else in the logic changes. That includes the pressedBack guard and the reset of pressedBackCount. A useful check is to open notifications, a thread and compose in turn, then press back. It should go back through the same pages in the same order, with the same thread ID.